The test helper that lists the action types posted for the logged-in child keeps its own copy of the code that asks the server for a path and waits for the reply. It should reuse the existing request logic, so there is one place to maintain.

Right now PostedActions declares a ProfileRequestData reply, calls ProfileMan.Instance.GetData("child/actions", ...), asserts that TestGame.RunUntil sees a reply within 10, and then reads reply.JSON's "array". SceneArcadeTests already has a private static Get(path) that begins the same way: it declares a ProfileRequestData, calls GetData with the path, and returns the reply as a JSONObject. Two copies of that logic can drift apart. One example is the wait limit or the assertion message. Get's remaining body probably waits and asserts the same way, but I should confirm that before relying on it.

I could move the helper to a shared utility class. Making Get internal is the smaller step, since both classes are in Lornevel.Tests. After that, PostedActions only maps the array items to their "type" strings. Once it stops referencing ProfileRequestData, the Lornevel.Networking using goes away. The existing tests that call PostedActions should still pass unchanged, and that is the check I need.